Drawing map content into raster pyramid overviews does not behave reliably. The helper reopens the raster, builds nearest-neighbour pyramids and then renders into each editable overview level. It should open the raster and its overview levels in a writable mode with nearest-neighbour resampling, so that rendered overviews are actually kept and stay consistent with the pyramid.

Right now the helper disposes the raster and reopens it with RasterCreator.OpenRasterFromFile(originalFilePath) when the file is not an .rstr. It then creates a pyramid with PyramidResampleType.NEAREST, calls MakePyramidEditable() and fetches each level through GetRasterReaderForLevel(level).GetRaster(). Every one of those calls uses its default arguments, so whether the raster, the pyramid and each overview open for writing, and which resampling the level reader uses, all depend on those defaults. My guess is the defaults are read-only. In that case overview.EditMode comes back false and the loop skips those levels without complaint, so nothing gets rendered into them.

I'm going to pass the intent explicitly instead of adding a fallback that reopens the file after the fact. That means passing true to OpenRasterFromFile, to MakePyramidEditable and to GetRaster, and passing ResamplingTypes.NearestNeighbor to GetRasterReaderForLevel so the level reader uses the same method the pyramid was built with. I still need to confirm what each boolean means in those signatures, and whether the .rstr path, which is not reopened, ends up writable too. The existing EditMode check stays as a guard for levels that can't be written. A test should build overviews for a non-.rstr raster and check that each level up to overviewsCount reports EditMode and holds the rendered pixels.